GetFormattedDuration can produce impossible readouts such as "1m 60s" for 119.6 seconds, because seconds are rounded only after the minutes are split off. Durations should format as a proper carry, so 119.6 reads "2m 0s", and no seconds field should ever show 60.

Today the minutes branch takes minutes as (int)(duration / 60) from the unrounded value, then rounds the leftover seconds. Any leftover of 59.5 or more becomes 60, so a value just under a minute boundary prints "1m 60s" instead of carrying into the minute. The hours branch probably has the same split-then-round weakness. The comment above the seconds line even documents this. Rather than patching each branch to carry a 60 upward, I round the whole duration once at the top. Every branch then splits an exact whole number, and branch selection also sees the rounded value. So 59.6 now probably moves into the minutes branch as "1m 0s", and 3599.6 into the hours branch. The later Math.Round on seconds becomes redundant but harmless. I update its comment to say the duration is already rounded.

Tests should pin down several cases. 119.6 gives "2m 0s". 42.4 still gives "42s", matching the doc comment. The 59.6 and 3599.6 boundaries should be covered too. Midpoints follow Math.Round's default to-even rule, so 118.5 rounds down.